When the news list loses its connection and falls back to stored news, paging through that cache is unreliable. Each further page should continue where the previous one ended, and once the stored news runs out the list should settle instead of trying to load more.

When client.ActionError is set, the loader reads from xSetting.localStorage. It calls GetNewItem(skip + 10) and skips the first skip entries, where skip is DataContextViewModel.Items.Count. The offset therefore depends on whatever the list already holds. Items that came from the server before the error are probably counted too, so the cache offset is misaligned. If a page adds nothing to Items, the count never advances, the same page is requested again, and scrolling probably keeps triggering loads. Nothing ends the fallback when the cache is empty.

I will keep a separate localSkip field that only the offline path advances, by 10 per call. When a page comes back empty, the method returns early. I still need to check what that early return skips further down, such as any loading or scrolling state the method resets, and whether localSkip should ever be reset. A test should pin that repeated offline loads advance through the cache and then stop.